CalculateLocalStats produces useless output when it is called with a point mask the same shape as the image, which is how callers build their points. Each cell gets read as an index row, and results are packed into column 0. The result should line up with the mask: the statistic at every marked cell and zero everywhere else.

Right now CalculateLocalStats treats points as a list of coordinates. Each row p is read as a Point, built from the integer casts of points[p, 0] and points[p, 1]. The statistic goes into result[j++, 0], so only column 0 ever gets written and the output has nothing to do with where the points are. Callers probably build masks with something like MatrixMath.CreateFromPoints, which puts a value at [Y, X] and leaves the rest at default. Given such a mask, this code reads neighbouring cell values as positions. I could convert the mask into a list before calling, but the result array already has the mask's shape, so the simplest fix is to walk every cell (i, j). I skip any cell whose value is 0 or below. Otherwise I get the stats with GetNeighborhoodStats(data, new Point(j, i), radius) and store them in result[i, j].

The Point has to be X = column and Y = row. Swapping them would take each window around the transposed cell, which is wrong on a square mask as well as a rectangular one. Negative mask values count as unmarked.

A test should use a non-square image with a mask marking a few cells, including one near the border. At each marked cell it should check the expected statistic, for example the mean, and check zero in every unmarked cell. It should also check that the result has the mask's dimensions. Any callers that still pass coordinate lists need a look.